In the car selection screen, a chosen car is not remembered across restarts. On reopening the garage, the right arrow is hidden for car 3 even though car 4 exists, so players get stuck. The last car should be the only one that hides the right arrow, and the choice should persist.

On start, TaxiSelectionScript reads "Selected Bus" (default 1) into selectedBusNum. It hides the right arrow's Image when that number is 3 and hides the left arrow's when it is 1. The check was written for three cars, but the lineup now goes up to car 4. Also, SelectButtonClicked only writes "SelectedCarNum", so "Selected Bus" never changes. After a restart the screen always opens on the default, whatever the player picked.

I'll make the right-arrow check compare against 4. Reading the car count from the data would be better, but a literal matches how the code already handles bounds. I'll also write "Selected Bus" alongside "SelectedCarNum" when Select is clicked. The left and right move handlers probably hard-code the same upper bound and still need a look. Tests should pin that a stored 3 keeps the right arrow enabled, a stored 4 disables it, and selecting car 2 sets both prefs to 2.